When the last record of this report forces a page break, the report ends with an extra, nearly empty page that holds only the closing footer. The closing footer should be printed on the page that already has the last data instead. Other reports that share the same forced-break logic also need this fix.

Inside the fetch loop, when a record needs a new page, the code forces the break by setting Gx_line to P_lines+1, the smallest value above P_lines. After pr_default.close(0), the final HSV0(false, 0) call is a zero-height request with bFoot false. Such a request breaks the page only when Gx_line is already past P_lines. So if the last request was a forced break, the footer triggers a new page and lands there alone. The cause is that the forced break is still pending even though no more data follows.

I will keep the break logic as it is and take back the pending break just before the footer. A private bool, set to false in initialization and set to true in the forced-break branch, records that the break happened. Before HSV0, Gx_line goes back to Gx_OldLine. I still need to confirm that Gx_OldLine holds the pre-break line in this file, as it does in the sibling report, and whether a later row that does not break leaves the flag stale. The sibling report needs the same change around HZ10. A test should check that a report whose final record forces a break ends without a blank trailing page. It should also check that a report with no forced break paginates the same as before.